A few desktop navigation and footer problems need fixing. When the nav pane is collapsed, clicking a list item sometimes doesn't open its page. The performance counter readout should show on the Debug page as well as Help. After a synthesis change is cancelled, the footer toggle should go back to the kept state.

Today the setter for the selected navigation item sets `IsHelpPageVisible` only when the display name matches "Help", ignoring case. I want the counters to show on the Debug page too, so I'll also accept "Debug" with the same case-insensitive comparison. In the synthesis message handler, when the context is `NoSynthesisToggled` (or the other condition before it), the code marks the state as initialized and returns. Nothing raises a property change for `IsSynthesisEnabled` on that path. So after a cancel, the footer toggle keeps showing what the user clicked, not the kept value. Raising `OnPropertyChanged(nameof(IsSynthesisEnabled))` there makes the binding read the kept state again.

The pane issue is in MainWindow's code-behind. It closes the pane, or unchecks the close toggle, right inside the preview mouse-down. That probably collapses the list before the click selects its item. Posting the close through `Dispatcher.InvokeAsync` lets the press finish first. A test should check that picking Debug sets `IsHelpPageVisible`, and that a cancelled toggle raises `IsSynthesisEnabled`.